In the PNF dive log parser, the free-dive sample parser collects its results in a list named `ret`. That name says nothing about what the list holds. It should get a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

Right now `parseFreeDiveSample` builds a list of `DiveLogSample` objects. It walks the log data in 8-byte sub-records from `startingOffset`, fills in fields such as ascent rate and battery voltage, adds each sample to `ret`, and returns it. The only problem is readability. `ret` tells a reader nothing about the contents, while nearby names like `subRecordSize` and `diveLogSample` are descriptive. I'm renaming it to `samples`, which matches what the method returns and what its `IEnumerable<DiveLogSample>` return type already suggests.

This is a local rename only. The variable is declared, added to, and returned inside this one method, so no callers or other files need to change. The offset arithmetic, the byte decoding, and the return type all stay the same. I'll make sure the name doesn't clash with another local in the method. No new test is needed; the existing free-dive parsing tests, if there are any, should pass unchanged, which confirms nothing changed in behaviour.